A timed BGM switch in the battle sound player does not end on its own. Calling changePlayBGMFixTime with a duration switches the music, but the duration is stored and never used, so the substitute track keeps playing until something else restores the normal BGM. The switch should revert automatically once the given number of seconds of playback has passed. Also, asking to restore the music when no switch is active silently drops the caller's callback. It should be told the request failed.

Right now changePlayBGMFixTime builds a changePlayFix command with a sec value, and stateNone treats it exactly like a plain changePlay. It calls changePlayBGMMain and forwards the status to the caller's callback, and sec is never read. So there is no timed fade-back at all, and the comment on the method says as much. To honour the duration, I will start a coroutine inside the changePlayBGMMain completion callback. It runs only when status is true and the command is changePlayFix, so a failed switch never schedules a revert. The coroutine polls Sound.Player.getPlayingBGMTime() each frame until it reaches sec, then calls changeStopBgm. That routes the revert through the normal command queue instead of calling changeStopBGMMain directly, which keeps ordering with any other queued commands.

I am measuring playback time instead of wall-clock time, so pauses probably do not count toward the limit. I should check that getPlayingBGMTime reports the position of the switched track and starts near zero after the switch. If it doesn't, the comparison would trigger too early or never.

The second fix is in changeStopBGMMain. When isChanged_ is false, it returns without invoking the callback, so the stateChangeBgm init step never advances. The scheduled stop could hit exactly this path if the user already restored the music manually. I will call callback(false) there and narrow the stateChangeBgm comment to the remaining case, an already running stop. Tests should pin down three things: the revert fires once after sec on a successful fixed switch, no revert follows a failed switch, and a stop request with no active switch reports false and leaves the queue able to move on.